The single-shape view model no longer builds. Its start-data change handler compares the changed property against Diameter, InitialRow, InitialStitch, RoundSlitAngleDegree and RoundSlitWidthStitches, but StartDataProperties has none of these. The project needs to compile again.

Right now the handler rebuilds the start view model through CreateStartViewModel only when the changed property is one of five geometry-related StartDataProperties values. None of those members exists in the enum any more, so the comparison does not compile. I'm not mapping them to guessed replacement members, because I can't tell which current values, if any, mean the same thing. Instead I'll make the condition always false and keep the old comparison in a comment next to it, so the intent stays readable. The consequence is that no start-data change rebuilds the start view model from this handler. That is a real loss of behaviour and needs a follow-up look, not acceptance as correct.

Other handlers have the same break and need the same treatment. These include the grading-properties check for ShowStitchValuesInInputAndDisplayedValues, the MirrorMode check on fill options, and the OriginKind.FitsPattern filter. The thumbnail check moves to ThumbnailImage, and KnittingRangeShowMode needs its full name. A test should pin down that the project builds and that the start-data handler runs without error for any argument.